When the boss is alarmed by the player and sends his bodyguards, he runs off, but not straight away from the player. He should retreat along the line from the player to himself, not drift sideways, so chases look right and stay predictable.

The test for the fleeing boss only checks that there are two bodyguards, that they target the player and that the boss ends up more than 12 away. Any escape direction passes that check, so a sideways drift goes unnoticed. The likely cause is in the flee logic of AIPresidentController, and I still need to look at it. It probably picks a flee point with some lateral component, or lets navigation bend the path, instead of moving along the player-to-boss vector.

I will fix the direction there. I will also tighten J20 so the player stands 14 directly behind the boss on one axis, at (40, 186) against (40, 200), well inside the ground. That way the edge of the level cannot push the boss aside and hide or fake the fault. The test should require his x to stay within half a unit of 40 after three seconds, while keeping the distance and guard checks.